Colour variants bought in the fitting room do not survive a restart. After reloading, the inventory still counts the purchase, but the coloured item itself is gone from the item list, so the player cannot see or equip what they paid for. Bought coloured copies should come back with their pattern after every reload.

When a purchase goes through, the reward is applied to the stat at the item's inventory path, and nothing else is written there. A coloured copy lives under Items with a name that differs from its shop entry, and its pattern sits only on that Items entity. That entity is probably not part of what gets saved, while the inventory branch is. So after a reload the count survives but the item and its colours do not. Rather than changing what the save covers, I copy the pattern onto the inventory entity whenever itemEntity.Name differs from storeEntity.Name, using findOrCreate and CopyColoredPattern on the cloned inventory path.

In Awake I walk the inventory tree recursively. For every entity carrying IColoredPattern whose matching path under "Items" does not exist, I create that path and copy the pattern back. The check for an existing entity keeps me from overwriting anything. Whether the entity system is already loaded when Awake runs still needs a look. The fitting room's static lookups should resolve on each use so they follow a reloaded scene. A test should buy a coloured copy, restart the player, and check that the Items entry exists with its pattern and can be equipped.